On the delivery sorting pages, an order with no detailed street address shows no receiver address at all, even when its state, city, district or street are known. Those known parts should still show, joined together as they are for complete addresses, so a packer or courier can at least see where the parcel is going. The weighing rule stays as it is: a weighed order with no weight recorded weighs 0. The test for a partial address needs to expect the known parts instead of an empty value.

The query that builds the sorting header joins the receiver address from five columns. ReceiverState, ReceiverCity, ReceiverDistrict and ReceiverStreet are each wrapped in ISNULL(...,''). ReceiverAddress is appended bare. In SQL, concatenating anything with NULL gives NULL, so an order whose ReceiverAddress is NULL loses its whole ReceiverAddress column. One of the data-layer builders even has a comment stating that only ReceiverAddress is left unwrapped and that this blanks the whole address. The current test pins exactly that outcome with DBNull for order R0051.

The fix that matches the surrounding code is to wrap ReceiverAddress in ISNULL(...,'') like the other four parts. I could instead handle NULL in C# after the query, but that would split the rule between the SQL and the code. I could also use a CONCAT-style function, but that would make this part look different from its neighbours for no gain. The same expression appears in at least two query builders, the one with the explanatory comment and another near line 420. Both need the same change, and the stale comment should go. I should also search the rest of the project for other copies of this concatenation. One edge case: when every part is NULL, the result is now an empty string instead of NULL. Any display code that checks for DBNull probably still needs a look.

In the test, R0051 needs at least one non-null part so the change is visible. I seed receiverstate = '上海' with receiveraddress null and expect "上海". GoodsWeight stays 0m because the order is weighed with Heavy null, and IsExamine stays false. The R0050 assertion with the full address is unaffected and keeps proving that ordinary concatenation still works.